The stdin-driven harness that plays the Unity player checks a button's numeric argument with TryParse and then parses the same word again to invoke the button, and it pulls in LINQ just for that. I want the argument read once and reused, without LINQ, while buttons like "IncrementGold" and "BuyGold 2" behave exactly as they do now.

Right now each input line is split into words and the method is looked up by name on Game, then on GameNewMng. It is rejected with "no such button" when the method is missing, the word count is not one more than the parameter count, or a single argument fails int.TryParse, whose result is discarded. The call then parses every word after the first again with int.Parse through Skip and Select. The binding flags are also rebuilt on every line although they never change. I will move the flags above the loop, keep the TryParse result in a local that starts at 0 so it is definitely assigned, and invoke with either a one-element array holding that value or null when there are no parameters.

Passing null to Invoke is fine for a parameterless method. The catch is a method with two or more parameters: the old code parsed each word, but the new call would pass null and fail on the count. Buttons probably take at most one int, but I still need to check GameNewMng and Game for any that take more. A test should confirm that "BuyGold 2" still works, "BuyGold x" and "IncrementGold 3" are rejected, and bare "IncrementGold" still runs a frame.